The building tests each carry their own helper that bolts a simulate prefab onto every brick configuration. It is a hand-made object with a box collider, a shape binding and a SimulatedBrick. The boot setup meanwhile only makes the build prefab. So the test bricks don't look like the bricks the game actually starts with, and any scene that needs a navigate or simulate prefab, such as the hub showing a finished construction, can't be tested properly. The boot setup should produce all of a shape's prefabs, and the tests should use exactly what it makes.

Right now the test file wraps BootBuilding.ShapeAndColor in a local ShapeAndColor helper. It calls the boot helper for the shape and its build prefab. Then it creates a "<LegoId>_Simulate" prefab with a BoxCollider centred at (0, 12, 0), sized from the configuration's LocalBounds, plus a default-value root binding and a SimulatedBrick, and stores that as "simulatePrefab". That is a second definition of a brick prefab that lives only in tests. It will drift from what the boot code builds, and other tests, like the hub loader one that wants a navigate prefab, don't get it at all.

The fix is for BootBuilding.ShapeAndColor to make the build, navigate and simulate prefabs itself. The slot's reference brick, a navigate brick and a simulated brick share the same "shown but not built" setup: shape binding, a Visual child with a MeshRenderer, and a Brick_Base subtype with its renderer fields. So I'll pull that into one generic helper in the boot code rather than copy the test's wiring there. Once that exists, this test's local helper is pure duplication. I delete it and call BootBuilding.ShapeAndColor directly for the 2x2, 2x4 and 1x2 bricks. I still need to check whether anything in this file relied on the BoxCollider the old helper added, because the boot version may not add one.

Two things come along with this. Configurations also need their studSpaceOrigin set so stud counting works. And BrickConfigurationsHandler caches configurations by Lego id in a static dictionary, so every test makes its own "3003" and a stale entry would leak between tests. That cache has to be cleared in the test reset. The hub test should then check that a finished construction's single brick is shown by the "3003_Navigate" prefab.